The change-notification argument type is named as if it only describes property changes. It also carries collection additions, removals and refreshes, with a value and an action, and a stack of the objects that forwarded it. The name should describe what the type really carries, without changing what subscribers receive.

In this class, the two-argument and four-argument notifiers build a PropertyChangedArgs. The four-argument one passes the item value and a CollectionChangeAction taken from another notice. OnChanged(PropertyChangedArgs) forwards an existing notice, and OnChildItemChanged passes child notices upward unchanged. Other notifiers use the same type for non-property events. The property bag reports every change as Add with a null property name, and sends Refresh when a batch ends. The sender accessor, GetSenders, returns a stack that SecureDocument's forwarding handlers push onto, not a list of direct senders. I am renaming the type to a neutral changed-event name and GetSenders to GetSourceStack. A using alias would keep the misleading name in every call site, so I am not using one. Constructor arguments stay the same, so this is a mechanical rename.

Every IChangeNotifier implementation, every handler signature and probably the ItemChangedHandler delegate must follow, including the files not yet touched. A test should check that subscribers still see the same property name, value and action, including a null name. It should also check that forwarded notices keep the pushed sources in order.